CodesManager still carries placeholder text in the three places where the project's shared key belongs. Other classes, such as SingleUserTools, AppData, RecordingForm and dbFormTools, now use the real shared value. CodesManager needs to use that same value so its database access and encryption match every other component that creates or calls it.

Right now CodesManager uses the literal "YOUR_SIGN_CODE" in three places: the comparison inside IsUsagePasswordOk, the key argument to the sTools.mySQLServer constructor, and the key given to sTools.Encrypt. SingleUserTools creates CodesManager and passes the shared value as the usage password, so it does not match that placeholder. Data encrypted or decrypted through Enc here would probably also fail to round-trip with the Encrypt instances built elsewhere, because the keys differ.

Other classes each write the literal inline. I will do the same here so the change stays small and the pattern stays consistent. A single shared constant would be tidier, but it would mean touching every class, so I leave that for separate work. All three spots have to hold exactly the same string, or the class ends up half-aligned. The tblProductCodesGlobal name already points at the garnero_athina schema, so it stays as it is. CodesManager already refers to sTools by its full name, so it doesn't need the mysTools-to-sTools import rename the other files get, though I still want to confirm it has no leftover mysTools references.

A test should build CodesManager the way SingleUserTools does and check that its operations go ahead rather than being refused. It should also check that a value encrypted through CodesManager's Enc decrypts with an Encrypt created elsewhere in the project.